The remote-sign path hands back a digest for the client to sign, but it always takes that digest from the single container-registered invoice generator. It ignores the generator configured for the invoice's pattern. A pattern set up for a different signing format, such as plain XML-DSig, therefore gets a digest that doesn't match how it is signed. Remote signing should honour each pattern's own generator.

In the launcher's remote-sign loop, each invoice gets its next number and its XML data. The code then calls IoC.Resolve<IGeneratorINV>().GetDigestForRemote to obtain the digest and the prepared bytes. The bytes are cached under pattern;serial;no plus the company id for five minutes. That resolve returns whatever generator the container holds globally. The example setup now registers several patterns per company, each with a different generator: TaxVATGenerator, XMLGenerator and DsigGenerator. So the global one is wrong for at least some patterns.

The fix is to ask InvServiceFactory.GetGenerator(pattern, _currentCompany.id), which presumably resolves the generator from the company's registration of that pattern. This mirrors how InvServiceFactory.NewInstance already picks the invoice type per pattern and company. I should check that the later step, which consumes the cached Data and the signed digest, also uses the per-pattern generator; otherwise the two halves disagree. A test should run a remote sign on the Dsig pattern and check that the digest comes from DsigGenerator. It should also check that the XAdES pattern still goes through its own generator.